Snap points connect at the wrong distances. Whether two points count as in range depends on the range units instead of matching the requested range. Nearby-point search also lets height differences stop a match. Snapping should use the given range on flat, horizontal positions.

AreSnapPointsInRange compares the squared flat distance between two points with `range` itself, not with `range * range`. So the real threshold is the square root of `range`. Ranges above 1 come out too small, and ranges below 1 come out too large. The fix is to square the range rather than take a square root of the distance, because it keeps the cheap `sqrMagnitude` comparison. In the loop over `freeSnapPoints`, the search takes the candidate point's full `Position` away from the source point's `FlatPosition`. The height part stays in the distance, so points at different heights can miss each other, or match by chance. Using `FlatPosition` on both sides makes the check consistent.

That loop still compares against plain `range`, and I should check whether it needs the same squaring. Callers that tuned their range values around the old behaviour probably need new values too. Tests should check that points just inside and just outside a range of, for example, 2 give true and false. They should also check that points differing only in height are still found.